CSV export and the CSV/text readers fail on ordinary data. A caption or cell containing a comma, a double quote or a line break is written raw, so the file gets extra columns or broken rows and cannot be read back. After a CSV or tab-separated file is read, it stays locked until garbage collection. A data row with more fields than the first line, or an Excel row with more cells than the header, makes the import fail. A text file read without a header line also fails when first-row values repeat. Writing and reading should round-trip real data, and files should be released right after reading.

Right now `Datable2Csv` joins the header names with commas and appends each cell's `ToString()` without any escaping. A name such as "a,b" therefore becomes two fields. `Csv2DateTable` reads with `ReadLine().CutBy(",")`, so it cannot handle a quoted comma or a value that spans two physical lines. Both `Csv2DateTable` and the text reader in `ReadFromFile` create a `StreamReader` and never dispose it. The file handle stays open after the method returns, and opening the file with `FileShare.None` soon afterwards probably fails.

Column counts are fixed by the first line in both readers. After that, `NewRow` plus indexed assignment throws as soon as a later row has more fields. The Excel path has the same problem when a row's `LastCellNum` is larger than the header row's. The text reader also has a specific bug in the no-header branch: it builds the table from `CreateDataTable(arrs1.ToList())`, so the first data row's values become column names. Rows like "1\t1" give duplicate names, which probably throws. The CSV reader already uses `CreateDataTable(arrs1.Length, null)` in that branch, and the text reader should match it.

For writing, I'll route every header name and every cell through one small helper. It quotes a value only when the value contains a comma, a double quote, a CR or an LF, and it doubles any embedded quotes. Plain values stay byte-for-byte as they are today, so existing exports and the existing expected lines don't change.

For reading CSV, I'll replace line splitting with a record reader that works on the `StreamReader` directly. Inside quotes, commas and newlines are part of the value, and "" yields one quote. It has to work on the stream rather than on a single line, because a quoted newline spans lines. Splitting a line and then re-joining pieces would be fragile.

For widening, I'll just add unnamed columns until the count reaches the row's length, before creating the row. The default names are Column1, Column2 and so on, and earlier rows get empty values. That seems better than truncating or throwing, since it keeps every value. Both readers become `using` blocks so the handle is released even if parsing throws.

The tests need to pin down several things. Exact file text for a caption "x,y" and a cell holding quotes plus an embedded "\n", including the doubled quotes. A full round trip back through `Csv2DateTable`. The export-helper CSV with "a,b" coming out quoted. An exclusive `File.Open` succeeding right after each read. A text file with a longer second row producing an added "Column1" with an empty value for the short row. A headless text read yielding Column1/Column2 names. An xlsx file whose header has one cell while a later row uses the second cell, which should give "Id" and "Column1". The xlsx test also checks that a row missing its first cell reads back as "". I still need to check the other callers of these readers, since they may depend on column counts.